When a painted path figure has its direction reversed, the closing line at its end does not land back on the figure's start point, so the shape draws wrongly. Re-painting an existing geometry also carries over its trailing line segments. Both should produce a clean, correctly closed figure.

In the reverse routine, a first figure with more than two segments treats `Segments[2]` as a `LineSegment` and sets its `Point` to `tempPoint`. That closing line should end where the figure now starts. `tempPoint` is probably a value saved before the swap, so after reversal it no longer matches `figures[0].StartPoint`. Reading `StartPoint` directly ties the line to the figure's actual current start, whatever the reversal did. The cast still assumes index 2 is a line, and that needs a look.

When painting begins on an existing geometry, `paintedFigure` is the last figure, and it may still hold the closing segments from an earlier pass. I strip segments 2 and 1 when there are more than two, leaving segment 0 and any segments past index 2 so painting rebuilds the rest. I remove index 2 before index 1 so the second removal still hits the right segment. Figures with two or fewer segments stay as they are. A test should check that after reversal the last line ends at `StartPoint`, and that re-painting a closed figure does not duplicate its trailing segments.